The game-over screen code is harder to read than it should be. The methods that fill in the player and opponent panels both use a one-letter local name, so it is not clear at a glance which side is being set. The points fields are set to zero in a roundabout way, through a character converted to a string. The closing animation also sets the same easing twice on one tween. Please tidy this up, in step with similar naming cleanups elsewhere in the HUD code. The screen must look and behave exactly as it does now.

Right now SetPlayerData and SetOpponentData each read an mPlayer from Singleton<cPlayer>.Instance into a local called p. They copy Name, Level and Trophies into the matching gameOverRef text fields and set the points field with '0'.ToString(). SetPlayerData also assigns Picture to playerProfilePicture only when it is not null. SetOpponentData ends by calling LoadOpponentProfilePicture. The two methods have the same shape, and with the shared name p a reader has to look back at the singleton access to know whose data is being written. I'll rename the locals to player and opponent, matching the fields they come from. That also matches the renames in the HUD classes, such as Hud to hud, LocalTime to lastHandledSecond and kOpponentMoveTime to maxOpponentMoveTime.

The '0'.ToString() call turns a char into the string "0". Writing the string literal "0" gives the same text without the extra step. Using int 0 formatted to a string would also work, but there is no number to format here, so the literal is the clearest choice.

In the exit part of the game-over sequence, the gameStatus tween that moves up to 500 over 0.2f calls SetEase(Ease.Linear) twice in a row. The second call only sets the same value again, so dropping it changes nothing. The rest of the chain stays as it is: the intervals, the Join calls on gameOverTextObject and blur, and the final AppendCallback to gameOverInstance.EndGame.

None of this should change behaviour. The null guard on Picture stays, and the opponent's picture is still loaded in the same place. Any check should confirm that both points fields still read "0" and that name, level and trophies still show for each side. It should also confirm that the exit animation still uses linear easing with the same timing and still ends the game. Other code that uses these names probably needs a quick look, but the locals cannot be seen outside their methods, so nothing else should depend on them.